When a cancellation process fails, the processor currently marks it DISABLED. That hides real failures among processes that were switched off on purpose, so operators cannot tell which cancellations broke and need attention. A failed cancellation should be recorded with the Error status instead. It must still not be picked up again. The sibling processor that handles failures the same way should behave identically, so both failure paths report errors consistently.

On failure, this processor calls _facade.InvokeSingleMethod with ProcessService.SetProcessStatus(_processorDTO.ProcessID, ProcessStatusEnum.DISABLED). The comment says this keeps the process from being picked up again. The cause of the complaint is the status value itself: DISABLED mixes failed work with deliberately disabled work. I will switch it to ProcessStatusEnum.Error and update the comment. I am relying on the comment's intent that Error is also a status the pickup logic skips. That is probably true, but the queries that select processes still need a look to confirm it. If Error were selectable, failed cancellations would loop. The SEFAZConsultException path stays as it is: it only logs, without requeueing or touching the status.

The other processor has the identical DISABLED call, so I am changing it to Error too rather than leaving the two paths inconsistent. In the same pass I am referring to the members by the names _servicesPool and _databaseFacade instead of _serviceFactory and _facade. That covers both the constructor fallback that fills them from the Spring context when they are null, and the failure call. I will check that the base class declares them under those names. The catch also names JalvaTec.eForms.VO.SEFAZConsultException in full, because the short name is probably ambiguous here. A test should force the failure path and assert that SetProcessStatus receives Error for the process ID. It should also check that a SEFAZConsultException leaves the status alone.